The code-built scenes hand-wire every art field on every script: menu textures, skins, piston materials, sound clips and tile materials are each assigned a blank placeholder one line at a time. Each new texture or sound on a script means another line in the scene builder, and a forgotten one leaves a null field. It also means long, repetitive setup code. I want every art-type field on a component that a scene creates to get a blank placeholder named after its field. Scene wiring should stay limited to the real links between objects.

Right now the builder has a helper, Art<T>(string name), that creates a new UnityEngine.Object of type T with the given name. Every caller passes that name by hand. GameMenu and MainMenuGUI each get about seven to ten texture and skin assignments. PistonMenu, LevelResultGui, SoundFX, Tutorial and PistonRemove do the same. The piston materials Yellow, Red and Green are made once in the level builder and threaded through Piston() as three extra parameters. The five tile materials are made once and copied onto each Placement. In every case the string matches the field name exactly. The mapping is mechanical, which is why it drifts: the list of assignments has to mirror each script's field list by hand.

I'll change the helper to take the freshly added component, walk typeof(T).GetFields(), and fill every field whose type is assignable to Object. The helper then returns the component, so calls can chain, as in Art(...AddComponent<PistonMenu>()). Each field gets an instance made with Activator.CreateInstance and named after the field. A per-script table of names or attributes on the fields would also work, but both bring back the same duplication. Reflection also keeps the "named after the field" rule true by construction. The old helper already required new() on these art types, so Activator can build the same types.

The filter needs care. Scripts also hold links that must not be replaced with blanks. Placement has AutoPiston and the other piston fields as Transforms, PushAnimate has PistonHead, LevelResultGui has Manager, and PistonMenu has Part. So I skip anything assignable to Component and anything that is exactly GameObject. Only asset-like types are left: textures, materials, skins and clips. The caller keeps setting the real links after Art returns. GetFields() with no flags returns public fields only, which matches how the scripts expose these fields. It also returns public static fields. I should check that no script has a static field of an asset type, because one would be written on every call.

There are a few behaviour shifts. Pistons and tiles used to share one Yellow, Red and Green, and one Normal, Hover and so on. Now each component gets its own instances. That should be harmless for blanks, but any code that compares materials by reference across objects needs a look. Scripts that have asset-typed fields the builder never set before will now get placeholders instead of null, which is probably what we want. On the tiles I have to run Art on the Placement before giving the Renderer its material, so the renderer can use place.Normal. That puts the Renderer after the Placement in add order. I should check whether Placement looks up its Renderer early, for example in Awake.

Piston() drops its three material parameters, and all seven calls shrink to match. The Yellow, Red and Green assignments on PushAnimate go away. The local hover, click, normal, notAllowed and white variables go too, and so do the old string-based helper and its new() constraint. The file needs System and System.Reflection. Importing System makes Object ambiguous, so I'll alias Object to UnityEngine.Object.

A test should build the menu scenes and a tutorial level. For each created component it should check that every public asset-typed field is non-null and named after its field, for example GameMenu.Title named "Title" and PushAnimate.Yellow named "Yellow". It should check that GameObject and Transform links still point at the objects the builder made, such as LevelResultGui.Manager and Placement.AutoPiston. It should also check that each tile's renderer material is the same instance as its Placement.Normal.